The DSN and DADSU declaration manager sources do not build cleanly. Their using blocks pull in many namespaces they never use, some of which may not resolve in this project. They also treat `PaieOutils`, its nested `AffichageProgression` and `DUCSHelper` as namespaces when they are types. The DSN manager also carries typed `Model` accessors that cast to `DeclarationDSNManagerModel`, and these appear to clash or be unnecessary. I want these files trimmed to what they actually need so the project compiles without those errors. Behaviour must stay unchanged.

Right now the DSN manager file opens with a long list of using directives: GenerationDSN, PROVREN, Replaceables, COPLAT, several Valdera.Kernel.Db namespaces, Ubiquis abstractions and more. Most of these look unused. The real compile problem is `using AlteTra.Model.Main.PaieOutils;` and `...PaieOutils.AffichageProgression;`. These name a class and a nested class, and a plain using directive cannot import a type. The same mistake shows up in the DADSU, other DSN and Main files, and also with `DeclarationDUCS.DUCSHelper`. I'll switch those to `using static`. That keeps the unqualified calls to their static members resolving without touching any call site, and it's less churn than qualifying every call.

The DSN manager also declares a private `Model` property that casts `_model` to `DeclarationDSNManagerModel`. Another file in the same namespace declares a `new Model` that casts `base.Model` the same way. If these are parts of the same partial class, the two definitions probably collide. In any case the cast throws InvalidCastException for any other model type. I'll drop both and let references fall back to the inherited `Model`. Any code that reads members only present on `DeclarationDSNManagerModel` through `Model` still needs a check; if there is any, it needs an explicit cast at that spot.

Beyond the `using static` switch and the `Model` accessors, I'm only removing using directives that nothing references, with no logic changes. The main risk is an extension method or an ambiguous type name that silently resolves differently once a namespace is gone, so I'll check the compiler output for new ambiguity errors. Because the touched files include DADSU, DUCS and the Main helper, those all need a rebuild too. The build itself is the key test, and the existing declaration generation tests should still pass, especially where progress display and the DSN model are involved.